The stop-check on the control objects is named 꾈(), which says nothing to anyone reading the wait and retry loops. I want it to have a descriptive Portuguese name that reads as "stopped" at every call site, with no change in behaviour, so the loops are easier to follow.

In this file, the do/while loop ends when 꽰꼛.꾈() is true or this.Interrompido() is true. The two sleep loops break on the same check, and one of them also breaks on Interrompido(). The other call sites use 꾈() the same way: they stop a loop, skip a request, or cut an import short. So the member means "a stop has been requested". A good name is Parado, which pairs with the existing Interrompido.

I am renaming the member instead of putting a wrapper over it. A wrapper would leave two names for one thing. The rename has to reach every caller. That includes the transmitters, the REST clients, the Reinf return parser and the export and import routines. The other unclear members on the same control are getting renamed alongside it: 꽫() becomes TipoGrupoExecucao, 꽇() becomes IntegracaoComErro, 꽰() becomes ControleFalha, and the setter 꽫(false) becomes DefinirIntegracaoEnviada. The logic stays exactly the same, so the only test needed is that the project builds and the stop-related behaviour is unchanged.